Several tests, starting with the call job tests, each build their own door-station contact by hand: a camera called "Entrance" over a picture that exists, and a contact with a work SIP number that shows that camera. They also clean it up by hand. The new bar job tests need the same fixture. Tests should share one way to create this contact and remove it again, so they stop repeating the setup and leaving stray cameras behind.

The call job test builds the door station inline today. It makes a fresh picture with NewPicture, creates the "Entrance" camera from that picture's file URI, creates a "Door Station" contact on the same picture, adds a Work number "sip:door@localhost" of VideoType.Camera attached to the camera's ID, and saves it with updateContact. Now that the bar job tests also drive the single shared FormMain and its phone book, copying this into each test class invites drift. I'll lift it into PhoneBookTests as a static DoorStation(PhoneBook) that returns the saved contact, next to NewPicture and Pictures.

Deletion belongs beside it. Deleting only the contact would leave the camera in the book, and since the shared FormMain lives across tests, that leftover would show up in later tests. So Delete removes the contact and then the camera named by the first number's AttachedCameraID. That relies on DoorStation adding exactly one number, which it does. Tests should check that after Delete neither the contact nor the "Entrance" camera is left in the phone book.